The report page gets its list of open and closed administrations by passing a malformed status string that only works if the service pastes it straight into its query. Load both statuses honestly, and make the page's error reporting compile against the current exception helper.

Right now the page calls administrationSvc.GetAdministrations with "Open' OR Status = 'Closed" and clientId. That only returns both sets because the quote in the status text closes the service's own literal and tacks on a second condition. It depends on how the service builds its query text, and it breaks as soon as that changes or the status gets validated. I'd rather not add a new multi-status method, so I'll call GetAdministrations once with "Open" and once with "Closed" and append the closed results to administrations. This assumes the returned collection supports Add, which I still need to confirm. Open ones will come before closed ones, and the list is split into OpenAdministrations afterwards anyway.

The two LogAndShowException calls pass the message as the named argument userMsg. The helper's parameter now seems to be called msg, so I'm renaming those arguments and should check the signature. A test should check that a client with both open and closed administrations gets all of them, each exactly once.